The attachment-handling members on the nested control classes of several forms, including the RemoveDocument control of MyDependentEssEntry, are declared as overrides, but their base types offer nothing to override. The project therefore probably fails to build. I want these forms to compile again while keeping today's runtime behaviour: detaching selected receipts, detaching a single document from a line, uploading, thumbnails, approval status and opening a document in the browser should all work exactly as they do now.

In this form, detachSelectedReceipts deletes each selected attachment and reloads the list once at the end. detachDocsFromLine forces skipExpenseLineUpdate to false when _suppressPrompts is true and then dispatches. __nbd7fb17ecbd45c787f22dd59, an unclearly named method, does the actual deletion inside its own publisher scope and transaction. All three carry override, and detachSelectedReceipts is private protected override. The most likely cause of the failure is that the nested classes derive from a control base that does not declare these members as virtual or abstract, so the compiler has nothing to bind them to. The same pattern appears in the other forms' nested classes: isOnBhelafOf, uploadDocumentToLine, displayDocumentInBrowser, getThumbnail and approvalStatus, plus their paired inner methods.

I plan to drop the modifier and leave each member as an ordinary method. I am not adding matching virtual members to a shared base. That would widen a common type just so a few forms can compile, and no caller appears to need polymorphic dispatch: the extension check calls this.__n… directly on the same instance. I still need to confirm that nothing calls these through a base-typed reference. If a base does have a non-virtual member with the same signature, I should expect a hiding warning and decide whether new is appropriate. The same edit has to go everywhere the pattern repeats, including the files not open yet.

A test should confirm the forms build. It should also pin down that detachDocsFromLine with _suppressPrompts true passes false for skipExpenseLineUpdate. It should check that each row commits separately, so a failure partway through leaves earlier deletions in place. Finally, it should check that the list reloads only once after detaching the selection.